The panel definition screen's view model still reads model data and reports progress through the old framework: the shared model dataset singleton, the old dialog and status helpers, and helper methods that pull keys and names out of attributes. The rest of the strength assessment module now runs on the data model module, so this part of the screen no longer fits. It has to be brought onto that model without changing what users see. The same Patran messages, recalculate prompt, progress texts, plot titles and attribute ids must come out as before.

Right now this part of PanelOpeningViewModel leans on several things that belong to the old framework. The frame-to-X conversion looks up CsrsModelDataSet.Instance.FrameLocations. The plot messages call QueryBoundingBox once with the panels collection and once with the stiffeners collection. The recalculate prompt goes through m_dialogService.ShowDialog. Status text goes through UpdateUserStatus. Duplicate-suppressed sends use SendPanelMessageToPatran, and attribute keys and names come from GetPlateTypeKey and GetPlateTypeValue. The plate-or-stiffener branch tests SelectedStructureAssessmentType against AssessmentStructureType.Plate. The sibling partials are moving to the data model module at the same time: ModelManager, an ActiveMode property, and Attribute's own GetKey and GetName. This file has to follow them or the class won't hang together.

I'll make this a straight translation, not a redesign. The frame X location comes from ModelManager.GetCurrentSectionXLocation(FrameNo). Plate versus stiffener now reads ActiveMode == ActiveMode.Panel. Attribute ids and placeholder checks call GetKey() and GetName() on the attribute itself, so the static helpers go away. Every status message stays word for word but goes to bsyIndicator.SetProgressMessage. The three Patran busy helpers switch to the progress bar's Patran-specific calls: SetProgressForPatran, SetProgressForPatranAtIdle and CloseProgressForPatran. The prompt calls IsConfirmed with the same title, text and YesNo buttons. It still returns a nullable bool, so the existing rule that a dismissed dialog counts as No keeps working unchanged. The pair update is renamed to UpdateKeyValuePairInList, and the way it's called stays the same: it matches by current key and value and replaces with the selected stiffener id. The file also needs a using for Csrs.DataModelModule.

I could have kept thin wrappers with the old names, such as GetPlateTypeKey forwarding to GetKey, to make the edit smaller. But the siblings already call the attribute methods directly, and keeping two spellings for the same lookup only invites drift. The old dataset access should go entirely, not sit beside ModelManager.

The bounding box is the part that needs the most care. After the switch, QueryBoundingBox takes no argument, and both the panel slot and the stiffener slot of the plot_panels message call it the same way. Before, they were computed from different collections. I still need to check what the parameterless version returns. If it gives one box for the whole active model, both fields will now carry the same value where they could differ before, and Patran's plotting should be checked for that. The message layout itself stays as it was: the bounding box fields, mask 31 with the six recover flags and attribute id 0 for the default plot, and the bit mask, checkbox selections, attribute id and title for the normal plot.

Other edge cases stay as they are. A null SelectedPlateAttribute or SelectedWebStiffenerAttribute still yields "0", and so does the SELECTSTRING placeholder. The web-radius branch still only applies when the attribute key is "13". The sending flag is still cleared before HandlePanelIdUpdates. ConvertFrameNoToXLocation used First, which throws on a missing frame. I don't know what GetCurrentSectionXLocation does for an unknown frame number, so that is worth a look.

A test should assert the exact plot_panels strings for the default and normal plots, including the attribute id for a real attribute, for the placeholder and for null, in both active modes. It should check that a declined or dismissed confirmation skips the recalculation. It should also check that each save and select path sends its Patran command and sets the same progress text as before.